This file has a few small blemishes that make it harder to read and maintain. Several MarshalAs attributes on the fixed-size byte array fields in the PLU record struct end in a stray trailing comma, which looks like an unfinished attribute list. The logging call passes an extra argument that the format string never uses, which misleads readers about what gets written. The comment before plu.Initialize() is also hedged, as if nobody knew what the call does. I want this cleaned up with no change in behaviour, so the code states plainly what it does.

The struct fields T_Bar_Fix_L_Data, Last_Act_Date, Ethernet_Addr, Ip_Addr and Version_Num_Main each carry an attribute written as MarshalAs(UnmanagedType.ByValArray, SizeConst = n), followed by a dangling comma and then the closing bracket. C# accepts a trailing comma in an attribute section, so this compiles and the marshalling is the same either way. It still reads like a second attribute was meant to follow and got lost. I am dropping the comma and keeping the UnmanagedType and every SizeConst value exactly as they are. Those sizes set the native layout that is passed across the interop boundary, so a change to any of them would be a real bug, not a cleanup.

In the logging method, writer.WriteLine("{0}\n", "[" + time + "]" + msg, DateTime.Now) hands DateTime.Now in as a second format argument. The format only has {0}, so that argument is never used. The timestamp already comes from the time string built just above it. I am removing the extra argument so the call takes only what the format consumes, and the written text stays the same. I am leaving the "\n" and the comment about the resulting blank line alone, because changing the log output is not part of this task.

The comment before plu.Initialize() says it is "assumed" to set up the record's buffers. The SetBytes calls that follow copy into those buffers, so they depend on Initialize having allocated them. I am rewording the comment to say that directly instead of guessing. I am keeping the nearby note that Convert.ToInt32 throws on bad input and that the exception escapes sendPlu, since that still describes what the code does.

None of these edits should change runtime behaviour, so the checks are simple. Marshal.SizeOf on the struct should return the same value before and after. A record marshalled to bytes should match a known-good buffer. A logged message should produce the same text, "[timestamp]message" followed by the blank line.